The weapon comparison panel's shots-to-kill figure and its "-SHOT RANGE" readout, along with the catalogue's CHEST kill line, should be based on upper-torso damage, the region that probably now counts as a chest hit. That way the numbers players read match what actually happens in a match.

Right now `ShotRange` takes its multiplier from `cfg.BodyPartMultiplier(BodyPart.Chest, w)`. The panel builder works out `shots` with `WeaponStats.ShotsToKill(baseW, BodyPart.Chest, cfg)`. It then feeds that same count into `ShotRange` for both the base and the modified weapon. These two calls depend on each other. `ShotRange` searches out to `reach` for the distance where the given shot count still kills, so the count and the multiplier have to come from the same body part. If only one of them moves to `BodyPart.UpperTorso`, the range shown is quietly wrong.

I'll switch both to `UpperTorso` together. The catalogue's kill line needs the same switch, but its "CHEST " label stays as it is, because that is the word players know. The early return when `shots <= 0`, the pellet floor of 1 and the default reach of 200 all stay the same.

A test should check two things. First, the shot count and the range readout agree for an upper-torso hit. Second, a weapon whose upper-torso multiplier matches the old chest value gives the same range as before.